The code that stores incoming logger data picks rows of `setup_channelnr_2darray` and `setup_loggdata_2darray` with bare numbers 0 to 3, one per proprietary PGN (130821 to 130824). A reader cannot tell which number means which PGN. A slip in one block would quietly write channels into the wrong log columns. I want each block to say which PGN's row it reads, and I want the small redundancies nearby tidied. This is a readability and maintenance cleanup. The log output must stay exactly the same.

Today there are four near-identical blocks, one for each of PGN 130821, 130822, 130823 and 130824. Each one looks up the channel's data type through `logger_device_info.ChannelInfo[setup_channelnr_2darray[k, i]]`. It then writes the converted value into `loggdata[linenumber, setup_loggdata_2darray[k, i] + 1]`, where k is a hard-coded 0, 1, 2 or 3. The conversion switch is the same in every block. "uInt32" and the default case write the raw value. "Int32" and "Float" reinterpret the raw 32 bits through `BitConverter`. "Binary" writes a base-2 string. The `+ 1` skips column 0, which holds the time.

The literal row number is the only thing that ties each block to its PGN. It appears six times per block, once in the switch and once in each case. So a copy-paste slip could leave one assignment pointing at another PGN's row, and nothing would flag it. The data would simply land in the wrong column.

I'll replace every literal with the matching `PGN130821_index` through `PGN130824_index`. This edit declares none of these names, so they probably already exist in the class. I still need to check that their values are exactly 0, 1, 2 and 3 in that order, and that the code filling the two setup arrays uses the same names. If any value differs, this becomes a behaviour change rather than a rename. The code's shape suggests merging the four blocks into one helper that takes the row index. That would remove the duplication, but it is a larger restructuring. The per-PGN blocks also differ in their surrounding comments and try/catch context. I'm keeping the edit to names only, so the change stays easy to check by eye.

Two nearby spots are worth fixing while I'm here. In the filtered-value path, the "Float" case casts the result of `BitConverter.ToSingle` to `float`. That method already returns a float, so the cast adds nothing. Dropping it leaves the multiplication by `filter.resolution` and the addition of `filter.offset` unchanged. `ClearLoggdata` builds a local empty two-dimensional string array and then assigns it to `loggdata`. I'll assign the new empty array directly, which gives the same result.

None of this should change the output. Empty or short packets still end up in the same try/catch handling as before, because I'm not touching the control flow. One risk remains: a name might refer to the wrong PGN or carry an unexpected value. So the name-to-value mapping is the one thing I'll verify by hand, not assume.

A test should send one packet for each of the four PGNs, with a known channel setup covering each data type. For example, 0xFFFFFFFF as Int32 should give -1, and 5 as Binary should give "101". The test then checks that each value lands in the same column and in the same text form as before. A further check covers a filtered Float channel, to confirm the scaled value is still formatted with "0.######". The last check confirms that after `ClearLoggdata` the `loggdata` array is empty.